On the classifieds page, the notification e-mail shows the "Data de Finalização" as raw grid text instead of the intended dd/MM/yyyy form. The SMTP server password is fixed in the code, so each deployment cannot set its own without a rebuild. The page's data reader is also left open after the query finishes. The date should display properly, the password should come from configuration, and the reader should be released.

The e-mail body is built with String.Format("{0:dd/MM/yyyy}", e.Item.Cells[2].Text). Because the argument is a string, the date format specifier has no effect and the cell text goes out unchanged. I will convert the text with System.Convert.ToDateTime first so the pattern applies. That depends on the cell text parsing under the current culture. A value that does not parse will throw, and it would probably land in the surrounding try, which still needs a look. The password assigned to senhaserver becomes a value read through AppSettingsReader under the key "Classificados.senhaserver". A missing key will throw, so the deployed configuration has to define it.

In the finally block, only FbConnection1.Close() runs today, so the shared reader Classificados.Units.Classificados.dr stays open. It can be null if the query fails before ExecuteReader returns, so I guard it with a null check and close it before the connection. A test should cover three things: the e-mail shows the date as dd/MM/yyyy, the password comes from configuration, and the reader is closed even when an exception occurs.